In the host world scene, the hero is created with no position, which leaves it at the world's origin. Actor.Update disables an actor standing exactly there as not yet placed, so Cutter never becomes active. The hero should start near the origin instead. The world scene also offers no pause menu, and it should have one.

Today WorldScene.Create pushes a cmdObjectCreate for the hero with an identity rotation but no position. The position therefore defaults to zero, which is exactly the origin. Actor.Update treats an actor sitting on the origin as one that has not been placed yet and disables it. So the hero that LevelStart goes on to use is dead from the first frame. I could special-case the hero in Actor, but that check is game behaviour I shouldn't bend. Instead I'll give the hero a start point off the origin, at (10, 0, 10). I'll keep it as a public static readonly value, HeroStart, so tests and other scenes can refer to the same point rather than repeating the numbers. I'll also update the comment to explain why the hero isn't placed at the origin.

While I'm here, the world needs the plugin's pause menu, so I'll add PluginPauseMenu alongside LevelStart. A test should check that after the scene loads, the hero actor stays enabled and sits at HeroStart. It should also check that the world object carries the pause menu.